The daily puzzle loader crashes on days when the English or Turkish puzzle file has fewer lines than the day number, or when a line lacks a comma. The failure stops the load partway and kills the whole daily puzzle setup. Each language should load independently, and a missing entry should leave that language's puzzle without letters instead of crashing. Separately, the language-change subscription should be cleaned up when the level database is destroyed.

Right now the loader splits each language's line on commas into dpEN and dpTR and reads index 1 unconditionally for the letters. The existing comment already admits the failure case: when the file has fewer lines than the day number, str stays empty, Split returns one element, and index 1 throws. I'll guard each read with a length check and fall back to string.Empty, so word still comes from index 0 (an empty string when the line is missing). Each language is guarded separately, so one short file doesn't affect the other. I'm not throwing or skipping the dictionary entry, because code that reads DailyPuzzles probably expects both languages to be present. Callers will still need a look to make sure they handle empty letters sensibly.

I'm also updating the comment to describe the new outcome. In OnDestroy I'm unsubscribing OnGameLanguageChange from PGSettings.inst. I need to check that PGSettings.inst is still non-null at teardown. A test should feed a day beyond the file length, and a line with no comma, and confirm both languages load with empty letters.